GetNodeExport, which collects dust sensors recursively from a tree node, is hard to read because its locals have throwaway names. The result list is a "tmp" list, the parsed dust reading is just "tmp", and the child node loop variable is a single capital letter. The maintainer wants these renamed to say what they hold, with no change in the behaviour or output of the export.

GetNodeExport builds a list of DustSensor objects from a TreeNode. It returns early when the node's TTTreeElement tag is null. Otherwise it works out each sensor's DustSortValue: a dust value shorter than 3 characters that parses as an integer becomes the sort key, and anything else gives -1. It adds the sensor, increments numbCount, and then recurses into node.Nodes, appending the children's results. The logic is fine. The trouble is the names. tmpDustList is not temporary, since it is the method's return value. tmp holds the parsed dust level. N is a child node. Someone reading the sort-key comment has to map "tmp" back to a dust reading in their head.

I will rename tmpDustList to dustList, tmp to dustLevel, and N to child. These are purely local renames, so no callers or other files are affected, and I am not touching numbCount, the parse condition or the recursion order. I must catch every use of each name, including the early return, the out argument of int.TryParse, the assignment to DustSortValue, the Add and AddRange calls, and the final return. Otherwise the code will not compile. Any existing test for the export should pass unchanged. It is worth confirming one still covers "7", "45", "100", "??" and an empty value, and checks depth-first numbering.